Rule parameters that take their value from a table can only hold a single choice shown in a drop-down. Some tool settings need several rows picked from a list. Callers also need to get back the object behind a chosen display name, not only its value string.

Today the data-source class keeps a DataTable, the DisplayName and ValueName columns, and the chosen display names in ValueStrings. It can turn those names into a joined value string, but it cannot say whether its choice is a single pick from a combo or a multi-pick list. It also has no way to hand back the object stored in the ObjectValueName column. I am adding a DataSourceType field so the grid form can tell a DataSet-backed parameter from a plain table one. I am adding a DataSet, marked XmlIgnore because the tables are given again on reading, and a DataTableName naming the source table inside it. Only the chosen display names need to persist.

For objects I am adding a lookup by display name. It returns null when DataTable is null, when no row matches, or when the cell holds DBNull. A second helper takes the first of ValueStrings and returns null if the list is null or empty. I am not resolving the object eagerly, because the table may be replaced after loading. Tests should cover a missing name, a DBNull object, an empty ValueStrings, and a normal hit.